When an inspection is turned into its byte stream and loaded back, for example to send it to the sensor or store it, the "adjustable" flags are lost. These include the camera's Gain_Adjustable and each tool's Name_Adjustable. A copy made this way is not the same as the original, so settings the user allowed to be adjusted come back locked. Every copy path should keep these flags. The locator names offered in the step boxes should also all count as locators, and non-locator names like BRIGHTNESS or PATTERNMATCH should not.

Today the flag checks on Gain_Adjustable for InspectionCmosParams and Name_Adjustable for the tool at index 1 sit in only one test, the one that also checks InspectionVersion "5.0" and the recorded events. The stream test that sets PreRunMode and calls GetSVSInspectionAsStream("5.0") goes through AssertSameAsSample, which never looks at the flags. So nothing catches that the stream layout carries no flags at all. The tool records hold only the parameters from ElementIO.GetParams, and after the image saving block there is nothing for the inspection or its camera, trigger and illuminator. I am adding the flags to the stream. Each tool's flags go in as extra name/value pairs beside its parameters, and after image saving comes a counted list of "true"/"false" pairs for the inspection-level owners. On load, a pair whose name is one of tool.AdjustableFlags sets the flag, and every other pair goes to ElementIO.SetParam.

Leaving the flag checks in one test would cover only one copy path. I am moving them into AssertSameAsSample so every round trip has to keep them, the stream one included. The helper already holds the AND tool as a local, so I can check that tool's Name_Adjustable directly instead of casting GetToolAt(1) again. I am also simplifying the length-header check. It reads the Int32 at offset 8 with BitConverter.ToInt32 rather than going through ByteStreamUtilities.ReadInt32LI with ref locals, and the assertion stays the same: the stream length must equal that value plus 8. This probably relies on the writer being little-endian, which is worth confirming against the writer.

Loading now also calls ElementIO.KeepType with the type read from the stream, so a locator variant should not come back as its plain counterpart. With that in mind I want a test that runs every locator name offered in the step boxes through ParamsTable.GetToolTypeFromString and SVSToolFactory.IsLocator. The matching non-locator names, such as POSITION, PATTERNMATCH, SVEPATTERNMATCH, SHAPEMATCHQUALITY, QRCODE, BRIGHTNESS and AND, must come out false. Passing the name as the message makes any failure say which entry broke.